When adding a route and the schedule download fails, the add-route window gives the inputs back so the user can retry. However, it also enables the finish-line box even when "other line" is not checked. That box should stay disabled and mirror the start line. The tests should pin this down.

The existing update-route test also checks the row text right after the save event. It does not wait for the user-routes form to finish its own handling, so it is not actually verifying what the user sees once the list comes back.

In FormAddRoute, UserRoutes_ScheduleSaved re-enables every input on any outcome so that a failed load can be retried. Today it sets cbWayFinish.Enabled to true unconditionally. The rest of the form treats the finish line as a mirror of the start line unless chckOtherWay is checked, so that reset is wrong. The fix ties the finish box to chckOtherWay.Checked.

I want a test that loads the form, picks a start line, and raises the save event with a bare UserSchedule. That stands in for a failed load, since the Trains list is null. The test then runs the closing handler. Afterwards cbStationStart should be enabled again and cbWayFinish should still be disabled. Asserting both matters: one shows the inputs were restored, the other shows the mirroring survived.

The update-route test on FormUserRoutes needs rework. The form's ScheduleSaved handler probably marshals back to the UI thread, so it needs a window handle and a message pump. I show the form first. After the save, I pump with Application.DoEvents until label1 is no longer visible. The loading label disappearing is the most direct sign that the handler has restored the list. Only then do I check the date, the file timestamp, and the "Обновлено dd.MM.yyyy" secondary text, and I close the form at the end.

Once the list is refreshed, the rows are probably plain MyManilaPanelItem entries rather than the checkbox items used in update mode. I therefore cast the rows to that base type before reading SecondaryText, so the lookup works for either kind of row.

Some related changes go alongside this, and their tests live in the other test file. SaveRoute should report write failures. Adding a route with the same station pair should replace the existing entry instead of appending a new one. LoadHeader should read DirectionID.